In NewMath, the reflection calls that forward settings and position parameters to the loaded math instance store their argument arrays in a local named `fu`, which says nothing about what it holds. Readers have to stop and work it out. The local should carry a clear name, with behaviour left exactly as it is.

Two places in NewMath build an object array and pass it to `func.Invoke(newMath_ins, ...)`. The settings method looks up "SetSetting" with a single JsonObject parameter and wraps `jObject`. `PositionXY` looks up "NewFiguresStart" and wraps `a, b, c, d, temp, inch, subType`. Both arrays are named `fu`, which is unclear and hides the fact that this is simply the argument list for the reflected call. I'm renaming it to `args` in both methods. That name matches the parameter role in `MethodInfo.Invoke` and is the usual convention.

This is a purely local rename. The array contents, their order, the method lookups and the later `GetField` reads of "convert_point" and "convert_offset" all stay the same, so the runtime behaviour does not change. Neither method already has a local called `args`, so the new name clashes with nothing. No other files need updating, and there is no new behaviour for a test to cover. Building the project and running any existing checks is enough.